Saved palettes and model presets do not come back the way they were saved. Palettes load in whatever order the folder happens to list them, so ids like 2 and 10 can swap places. Presets are matched to their portrait images by position in two separate listings, so a preset without a portrait breaks loading or gets the wrong picture. Every preset reloads as "Def" even after it was renamed. After a restart, palettes should be in GlobalId order, each preset should keep its name and its own portrait (or have none), and an unrenamed model should show its key.

Today the palette loader takes Directory.GetFiles(path, "*.png") as is. The saver names each palette file by its GlobalId, but nothing orders the list by that number. Listing order depends on the platform, and sorting as strings would put "10" before "2". The preset loader has the same weakness twice over. It lists the *.xml and *.png files in the GModel/<key> folder separately and reads studio[i] for files[i], so the pairing depends on listing order and on the counts matching. A preset saved without a portrait pushes the index past the end of studio, or gives a preset the wrong image. Every preset is also built with the literal name "Def", even though the "<key>Preset" localization node is already open at that point.

My fix is to sort both listings by the integer value of the file name. I then derive each portrait path from its own xml with Path.ChangeExtension, and skip the image step when no such file exists. Pairing by stem is more robust than sorting both arrays and keeping the index pairing, because that would still fail when a portrait is missing. The preset name comes from the Word<index> element of that node, and falls back to "Def". The model name is read as Word<key> from its node and falls back to the key itself, so a model that was never renamed still shows something sensible.

This only works if the writers agree with the loader. The saver should write the current preset to <model>/<GetKey()>.xml. Renaming a preset should store its text under its key in the "<model>Preset" file, and renaming a model should save the model. Changing models should also reset the selected layer so a shorter model does not index past its rows. Those parts probably need a look alongside this. One edge case: int.Parse throws on any png in the palette folder or any xml in a preset folder whose name is not a plain number, so those files have to be numbered.

Tests should cover four things. Palettes with GlobalIds 2 and 10 load in numeric order. A preset without a portrait loads without error. A renamed preset keeps its name across a restart. A model that was never renamed shows its key.